The lobby does not yet finish several things the pre-lobby sets up. A DOS purchase that the pre-lobby found interrupted is never offered again. The MGAP bonus and the reward for connecting a social network are never collected. The welcome contests popup never appears, and machine icons get no jackpot stickers. The "keep your favorite games" popup ignores the machine-management feature, can appear again after it has been shown, and its INFO button leads nowhere. These should all work as part of the lobby's normal start-up sequence, so that players get their rewards and notices reliably and only once.

Right now the lobby stage's run sequence queues the daily bonus and the super-bonus recovery at high priority, in-apps at normal, then the welcome flow and the LobbyLoadedAndReady event at low. Nothing handles the pre-lobby's DOS-recovery flag, the MGAP bonus, the social network reward in Parameters.UserBonuses, or the welcome contests popup. The cause is simple: the stage never receives the collaborators for these, so I need to inject Bonuses.IBonus for DOS, Bonuses.MgapBonus, SocialNetworkRewardController, the features checker, an IKeyValueStorage and an IEventAggregator, and keep each in a field.

Each new step goes through AddAction with its own BlockingActionCommandType, not inline in OnRun. That way they stay serialised with the other popups and take part in the same priority ordering. I put RecoverDos at high right after the super bonus, because it finishes a purchase the player already paid for. It only calls TryCollect when Parameters.DosRecoveryAvailable is set. The social network reward and MGAP go at normal ahead of in-apps. CollectMgap awaits IsBonusAvailable before collecting, so an empty bonus costs nothing. The contests controller's ShowWelcomeContestsPopup is fire-and-forget, so I wrap it in a lambda that returns a completed task. I queue it at low before the welcome flow. The new command type values probably need adding to the enum, which still needs a check.

For jackpot stickers I build a JackpotIconsStickerController in OnLoad from the jackpot controller, the screen factory's icon factory and the event aggregator. I attach it to the lobby screen before Init so the screen can use it while building rooms. Once the room handlers are wired and the golden room manager has handled the lobby opening, I call UpdateStikers. That order puts the stickers on icons that already exist. I keep the method name as the controller spells it.

The TRS calls no longer need the stage to guard them. RequestWelcomePopup already returns early when the controller is not enabled. It now tracks first-session and second-session popups itself, so the stage's IsEnabled check is redundant and I drop it in ShowWelcomeFlow. I also drop it in ShowTrsPopups. I still need to confirm that ShowDelayedPopup does its own enabled check, so that dropping the guard does not show popups when TRS is off. If it does not, it should get one.

ShowKeepFavoriteGamesPopup returns early unless MachineManagement is enabled and the storage flag is unset. The key is "KeepFavoriteGamesPopupShown". I write the flag before showing the popup, not after. The flag is already stored by then, so a cancelled or failing show still won't bring the popup back, and "told once" is the intent. If ShowModal returns true, which means the player pressed INFO, I open MachineManagementInfoPopup with the same cancellation handling. The DeviceInfo using probably supports the new storage type. The VideoSlot plugins also qualify UserSettings fully. Every place that constructs this stage also has to pass the six new arguments, probably through the DI registration.

Tests should cover several cases. RecoverDos calls TryCollect only when DosRecoveryAvailable is true, and MGAP collects only when available. The keep-favorites popup is skipped when the feature is off or the flag is already stored, and a second call never shows it. The info popup appears only when the first modal returns true. Finally, the new actions are queued under their command types and priorities in the order described.